The inventory tests check that using a water bottle from a pocket slot lowers the stack count, but nothing checks that drinking actually affects the player's thirst. A use action could silently stop working and the tests would still pass. Building from a placeable item in the inventory also has no coverage: after choosing Build, the game should close the inventory and show the building plan with its Place button. Both flows matter to players, and both should be pinned down by tests.

Today SplitUseDropAndRemoveActOnTheSelectedSlot waits 1 second, taps through split and use, and then only asserts on slot stacks and the drop confirmation text. The water bottle's effect on the character is never observed. To see it, I can ask the host to print stats before and after using the bottle. Thirst has to have dropped noticeably before drinking, or the rise is lost in noise or capped near full. So I lengthen the initial wait to 30, add a stats command after the split and again after use, and pull every "Thirst <number>" from the first segment with a regex, parsing the value with invariant culture. The first reading must be below 98.5, and the second must be more than 1 above the first. I put the readings in the assertion message so a failure shows the actual values. Putting stats inside the first segment leaves the later segment indices and assertions where they are.

For building, I add a separate test. It waits 1 second, gives a StorageBox, opens the inventory, taps PocketSlot3, taps Build, waits 0.2 and shows. I assume a fresh inventory places the given item in slot 3. That probably follows from the existing starting items, but I should still check it against the starting inventory.

The new test asserts three things: the item entry reads "Storage Box", the PlaceButton label reads "Place", and no PocketSlot appears after the show marker. That last check pins down that the inventory window closes during the handover instead of staying open over the building plan.